The list loader for FilingRole, and its siblings such as FareType, FieldOfStudy, ExpenditureSource and EventsActivity, builds each column name from the object it is still creating. The implicitly typed variable is named inside its own initializer, which the compiler likely rejects and which is confusing to read either way. The loaders should name columns from the model type itself, so they build cleanly and still read exactly the same columns with the same defaults.

Today the reader loop declares `var IP = new FilingRole { ... }` and, inside that same object initializer, looks up each column with `nameof(IP.EntryID)`, `nameof(IP.FilingRoleName)` and so on. Because `IP` is implicitly typed, using it within its own initializer is probably reported as using a local before it is declared, even though `nameof` never evaluates it. Even if a compiler tolerated it, the code reads as if it depends on a half-built object.

The column names only need the property names, and the property names belong to the type. So I'll write `nameof(Models.FilingRole.EntryID)` and the same for the other seven properties. `nameof` gives the same simple name, so the strings passed to `rdr[...]` do not change. I'm qualifying with `Models.` rather than using a bare `FilingRole`, probably to avoid any clash with another symbol of that name where this code sits. Hard-coded string literals would also build, but they would lose the link between property renames and required column names that the comment describes. The `Utils.GetDB*` calls and their defaults stay as they are.

The same pattern is in the FareType, FieldOfStudy, ExpenditureSource and EventsActivity loaders, and EventsActivity also reads `SysRef`. Other loaders in the same style likely need the same fix, and I'll search for `nameof(IP.` to find them. A test should feed a reader with the eight named columns and check that every property is filled in. A second test should confirm that leaving out one of those columns still throws, as before.